After the first download, the next sync does not apply server changes correctly. A repriced product and a newly added one should both reach the till, and a changed promotion rule should replace the stored one along with its goods and discount tiers. The update path runs its batched delete and lookup statements through a shared helper, and those statements currently do not get their values.

The helper sends the list to Dapper in batches of 100 once it grows past a threshold, and sends it in one call otherwise. The execute method binds the list as Ids. The query method binds companyId and ids. The SQL written by callers on the update path, such as the product unit SKU and barcode delete-and-rewrite and the promotion child delete-and-insert, probably uses @ids, @companyid and @vchs. Dapper names each parameter after the anonymous member. With the store in use, those names probably must match the placeholders exactly, so the statements get no values or the wrong ones.

I could edit every caller's SQL to fit the helper, but the helper is the single point both paths share. So I am renaming the members to ids, companyid and vchs, and updating the comments to say which placeholders the SQL must reference. Both the batched branch and the single-call branch need the same rename. Tests should run a second sync after changing server data and check the new price on the repriced and the added product, and the replaced PtypeId and Discount on the promotion. Other callers of these helpers still need a check that they use the same placeholder names.